Request classes spell the same concept differently. The registration ID is djxh on some and DJXH on others, and the start and end dates are cryptic pinyin abbreviations. Callers in the actions have to remember each spelling. I want one readable property name per concept across the request types, so the action code is consistent and easier to follow.

This action builds a request by copying account.AccountModel.Djxh into request.djxh, the type into kkType, and the date bounds into cxsjq and cxsjz. A date is only set when it is neither DateTime.MinValue nor DateTime.MaxValue. Other actions set the same registration ID through DJXH or djxh, and the tax-authority and credit-code fields have their own abbreviations. The request classes are being given descriptive property names: RegistrationId, QueryStartDate and QueryEndDate here, and UnifiedSocialCreditCode and TaxAuthorityCode elsewhere. So every caller has to switch over. I'm only changing the names here. The Djxh source, the MinValue/MaxValue guards and the invariant "yyyy-MM-dd" format stay as they are.

The main risk is the wire format. If these are serialized fields, renaming them would change the XML element names the server expects. The request classes probably map the new properties back to the old element names, but that still needs checking. Fields like kkType and the new query requests' djxh and DJXH keep their old names, so the convention is still only partly applied. A test should serialize this request and confirm the element names and the omission of unbounded dates match what was sent before.